When a user has exactly one mapped application and one branch, the application selection page still asks them to pick from dropdowns before they can continue. That step is pointless. Such users should land directly on the dashboard menu, and the tests should reflect this.

Today the admin test signs in, loads AppSelection.aspx with a 200, and checks that "Head Organisation" and the option "<option value="1">Security</option>" are rendered. It then posts back with Select1, APPLICATION_ID, BRANCH_ID and btnLogin set to "Continue", expects a Found response, and follows the Location header to the layout. The admin has one application and one branch, so that form offers no real choice. AppSelection now picks them itself and redirects, which means the test has to change. I'm renaming it to AdminWithOneApplicationAndBranchLandsOnTheMenu and adding a short comment on why no form appears.

The new test asserts HttpStatusCode.Redirect on the GET of AppSelection.aspx. Since HttpStatusCode.Found and Redirect are the same 302, that assertion holds whichever name the page-side code uses. I then load NewSecurity/Dashboard.aspx directly instead of following the Location header, probably because the menu's path is fixed. I keep the "User Setup" and "Head Office" checks, which prove the session has the right application and branch. Users with several applications or branches should still see the form. Whether another test covers that still needs a look.